The room lobby that the lobby tests build, with its table-cell prefab, table places, filter labels and drum, exists only inside the test class. The Revolver game's root prefab and card scene are likewise private to the game tests. A second player is wanted: a separate program that runs the client for its own device, enters the room lobby, joins a given player's table the way a user does, and plays. It needs exactly the same scene scaffolding. Building that scaffolding a second time would let the two copies drift, so the tests and the second player should share one definition.

Today `Lobby(device)` in LobbyTests calls `Host.Start(device)` and then builds the whole room screen by hand. It hangs a GUI camera, main menu and modal on `MenuOnline.instance`. It builds a `TableCell` object with an `OnlineTable`, its cash and points texts, delete and lock icons and four player toggles, and registers it as `Prefab/Revolver/TableCell`. It then builds an inactive `Lobby` object carrying `GameLobby`, `RVQuickCollection` with six places spaced 100 apart, `DrumBlur`, `AnimationController` and `RVQuick`, and switches it on. Finally it asserts that the modal has closed. The `Add` helpers it uses are private to the class, and RevolverTests keeps its own `Child`, root builder and deck scene the same way.

The second-player program cannot reach any of this because it lives inside xunit test classes. I am moving the construction into a shared static `Driver` that both the test project and the player link against. Driver already carries the device start-up, the frame-stepping `Run`, `Child`/`Add`, `Root()`, `RegisterRevolver()`, and the join and play logic. The lobby goes there as `Driver.Lobby()`, returning the `RVQuickCollection`.

I could instead have the player reference the test assembly. That would drag xunit into a program that plays and prints lines. So the xunit `Assert` that the room was entered stays in the test. The test now calls `Host.Start(device)` and then `Driver.Lobby()`, and checks `MenuOnline.instance.modal.activeSelf` itself, because the local `menu` variable is gone. `Driver.Lobby()` must therefore not call any start-up itself. The player calls `Driver.Start`, `RegisterRevolver` and waits for the session before `Lobby()`, and the test has its own `Host.Start`. The builder also has to keep the order that matters: the lobby is created inactive and activated only after every field is set, so the components wake as a prefab's do. The menu's camera, main menu and modal must also be assigned before activation.

The now-unused `Add` overloads leave LobbyTests. RevolverTests drops its suit and rank tables and its root and scene builders in favour of Driver's. What the existing lobby tests must keep pinning down is unchanged behaviour: the room is entered within the run's time limit, and the collection that comes back is the one the rest of each test drives.